The gift-offer panel's slot-filling method accepts its rewards only as an Il2CppReferenceArray of giftJson. Callers that hold an ordinary giftJson array probably cannot pass it straight in. The method also hand-builds each reward slot and its item-info click behaviour itself. It should take a plain array, and the slot should handle its own setup. Each reward must still show correctly and open its item info when clicked.

Right now SetSlotGif first clears the old slots, then walks the gifts. For every non-null gift it instantiates itemSlotUIPrefabs under contentPack and configures the copy step by step: ResetAndUpdateData with the prefab's dataIsVisible, SetStateSlot(4), and SetupGiftWithTokenID with the item id and quantity cast to ulong. It then replaces the Button's onClick with a fresh ButtonClickedEvent and adds a listener. That listener ignores clicks until the slot has both gift and Icon, writes the id and quantity to ITEM_CLICK_INFO and ITEM_CLICK_COUNT on the blackboard, and opens popup 33 with "{base::pop_iteminfo}". The Il2CppReferenceArray parameter type is what forces callers to wrap their data, so I am changing it to global::giftJson[]. The loop only indexes and null-checks entries, so a plain array fits without other edits.

I am collapsing the per-slot block into a single itemSlotUi.Setup(gift) call. The slot then owns how it presents a gift, and this panel stops depending on its internals, such as the magic state 4 or the popup id. I still need to check that Setup reproduces every step the inline code performed: the visibility reset, the slot state, the icon/token setup, dropping the prefab's own listeners, the guard against missing gift or icon, the two blackboard writes, and the popup call. Any caller still passing the wrapper array also needs checking. A test should confirm that null entries are skipped, that a repeated call does not stack slots, and that clicking a slot opens the item-info popup with that gift's id and quantity.